The life and stamina code in CharStatus is hard to follow because several local names say something different from what they hold. A local named nCurLife holds the life from before the change, not the current life, and one comment exists only to warn readers of that. A flag called isLoop is true when the stamina loops should stop. The stamina decrease amount has the vague name nValue. I want these names to say what the values mean, so the clamping and animation logic reads correctly. Behaviour must not change at all.

In the life update, the method caches _status.nCurLife in a local called nCurLife before it changes anything. Every later check uses that cached value: the early return when healing at or above nMaxLife, the clamp on healing overflow, the early return when damage hits a character already at zero or below, the clamp on damage below zero, and the final check for whether to start LifeShowCoroutine. The field and the local have the same name, but after the status is updated they hold different numbers. The comment near the coroutine call says plainly that the local holds the value from before the change. A comment like that is a sign the name is misleading, so I rename the local to prevLife. Once the name carries that meaning, the comment can simply refer to prevLife.

SetStamina has the same problem. It copies _status.nCurStamina into a local named nCurStamina, then writes the new value into the field straight away. So right after the second statement, the "current" local is actually the old value. Its only uses are the comparisons that choose the plus path, with its clamp and PlusStaminaEvent, or the minus path. I rename it prevStamina, matching prevLife.

The two stamina coroutines use a boolean isLoop, and the loops run while !isLoop. So isLoop being true means the loop ends. In StaminaDecreaseCoroutine it is set to true up front when running or evading is already locked, and again when stamina reaches zero. In StaminaIncreaseCoroutine it turns true when stamina reaches nMaxStamina. Calling it isExit makes "while not exit" read the way it behaves. I could instead flip the flag to mean "keep looping" and invert every assignment. But that touches the conditional expressions and the if that locks isRunPossible and isEvadePossible, and it is easy to get one inversion wrong. A pure rename keeps every condition exactly as it is.

In the stamina decrease method, nValue starts as _status.nMinusCureStamina and is replaced by reduceHoldStamina when the character is holding. The evade branch leaves it alone. The result goes to AddStamina. The name decreaseValue states its purpose. I keep the sign convention as it is, since whatever AddStamina expects is decided by the values it is given, not by the local's name.

All of these are method-local names, so nothing outside these methods changes. The _status fields keep their names, and so do isRunPossible, isEvadePossible, reduceHoldStamina and the coroutines. I still need to check that no other local or lambda in those methods already uses prevLife, prevStamina, isExit or decreaseValue. I also need to make sure I rename every use inside each method. A leftover nCurLife would not compile, because the local would be gone. But a leftover reference could also bind quietly to something in an outer scope, so I want a full search within each method.

A test should pin down the behaviour the comments describe, so the rename is shown to be neutral. With 3 of 5 lives, +4 applies +2 and adds two None slots. With 2 lives, -5 applies -2. The heart animation does not run when life started at zero. StaminaDecreaseCoroutine ends at once, without touching stamina, if running or evading is already locked. Reaching zero stamina locks both flags, and recovery unlocks each one separately at its own threshold. SetStamina with an unchanged value fires no event. Holding drains reduceHoldStamina instead of nMinusCureStamina.